The settings for splitting a frame's studs have no window of their own today. Users who want to set where splits are counted from, the first offset, the spacing and number of splits, the offset from a picked element, the gap, the shortest last piece and whether to split along the slope have no familiar place to do it. We want these settings in the same settings window the add-in already uses, shown as a single category with one tab whose caption the caller chooses. The edits have to come back into the split settings when the window closes.

This partial class of DefaultFrameInfoWPF fills TreeTabs, the categories the window's list binds to. Each category is a NameIRuleParameterProviderExtended that holds a collection of IRuleParameterExtendedProvider tabs. So far nothing builds this window around stud split settings. The new SplitStudSettingsVm already implements IRuleParameterExtendedProvider and turns a StudSplitSettings into rule-parameter rows. It also offers UpdateFromRuleParameters(Document) to write the rows back.

I am adding an overload of the constructor that takes the StudSplitSettings, the frame, the document and the tab caption. It sets Frame, creates the view model, and adds one category named after the caption with that single tab, keyed by the view model's TAG. Rather than add a separate window, I reuse the existing one so the rows look and edit like every other tab. The view model goes back to the caller through an out parameter, because the caller has to call UpdateFromRuleParameters after the dialog closes, and this way it does not have to dig the tab out of TreeTabs. mode, window, ft and formShowReason are accepted to match the other constructors but are not used in this body. I still need to check whether the window's initialisation, or anything else the other constructors do, also has to run on this path.

A test should check two things. First, that the window ends up with exactly one category captioned as asked, holding the one view model. Second, that after editing, the update writes the values into the settings, and that a number or direction which does not read keeps its old value.